Several chart tests select a series by reading its title hit region and clicking three pixels inside its top-left corner. Each test writes that out separately. The grouped-title test, the scale-ticks test and both smoothing tests repeat the same two lines. This makes the tests noisy, and it lets the click offset drift between them if anyone edits one copy. I want the chart test class to have one clear way to select a series through its title. It should return the title's rectangle for the tests that check pixels around it. The tests should stay exactly as strict as they are now.

Right now each test that selects a series does the same thing. It takes RectangleTitleHitRegion from the ChartData, then calls chart.ClickAt with the rectangle's X + 3 and Y + 3. Two of these tests use the rectangle afterwards. The grouped test checks that the pixel at X + 1, Y + 1 is black after painting. The amp test samples a column at X − 4 for the scale's ticks. The two smoothing tests only need the click and ignore the rectangle. So four copies of the same pattern sit in one class. The test class already has small helpers near Start and End, so this belongs beside them.

I'll add a private helper that clicks the series' title and returns the rectangle. Returning it lets the pixel-checking tests keep their assertions without reading the hit region a second time. The other tests can simply drop the return value. I considered returning nothing and having callers read RectangleTitleHitRegion themselves. That would bring back half the duplication in exactly the tests that care about the geometry. The helper must read the rectangle before it clicks, just as the inline code does now. That way the returned value is the one the click aimed at, even if selecting the series changes anything on the next paint.

The offset stays at +3 on both axes, so the tests keep their meaning. The smoothing test that loops over menu items still declares its own step series inside a lambda. That's fine because the helper is an instance method and the lambda can call it. Clicks elsewhere in the class that aren't on a title stay as they are. No new test is needed, since the existing assertions on the black title pixel, the tick rows and the smoothed data values already cover the click. A similar cleanup for drag gestures is being done in another file, with its own helper.